The auth sample test requests the admin page twice, once per assertion, for the same "authsampleadmin" user. This doubles the requests and means the two checks may run against different responses. Both checks should run against one single fetched response.

In the test's final assertions, `Visit("authsampleadmin")` is called once to check the Name paragraph and again to check the Is admin paragraph. Every other case in the method makes a single `Visit` call per assertion. Here, two assertions about the same page each hit the sample site, so the test does an extra round trip. The two checks are also not guaranteed to see the same output. If one visit returned something different, the failure would be confusing, because the two checks would be reporting on different pages.

I'll call `Visit` once, keep the result in a local `admin` string, and run both `Assert.Contains` checks against it. I'm not combining them into one `StartsWith` like the root case, because the admin output's full prefix (authentication type and so on) isn't pinned down in the existing assertions. Using two `Contains` checks keeps the test as tolerant as it is today. Nothing outside this test method needs to change.